Some controls in the configuration base area carry redundant parentheses around method arguments and inside conditions. For example, a call like ShowError((ResX...)) and a cast wrapped in an extra pair inside string.IsNullOrWhiteSpace. This noise makes the validation logic harder to read. The code should be tidied with no change in behaviour.

In the save path of the extended-setting control, the validation runs in a fixed order. It first rejects an empty name through ShowError with ResX.Ids_CtrlExtendedSetting_NameMissing. Next it selects matching rows from the ExtendedSettings table. When Session["ExtendedSettings_SelectedSetting"] is null, empty or whitespace, it is in new-entry mode, and it reports ExtendedSettingAlreadyAssigned(name) if any rows match. Three spots wrap a single expression in a second pair of parentheses. These are the two ShowError arguments and the casted session value passed to IsNullOrWhiteSpace. Dropping the outer pair changes neither evaluation order nor the types involved, so it is purely cosmetic.

I am leaving the long Select filter string alone. It also has heavy nesting, and the conditional-operator parentheses there do matter for how the concatenation groups. Rewriting it carries real risk for little readability gain. Sibling controls get the same treatment: a redundant pair around the DataSet null check in Page_PreRender, and an empty #region label in the template function control. No new tests are needed. Existing behaviour for a missing name and for a duplicate name in new-entry mode should stay exactly as it is.